When the auto-circuit dialog creates a new circuit, its default phase, neutral and ground sections are stored as the fixed text "2.5". On machines whose decimal separator is a comma, that default probably gets misread or fails to match the section values. Defaults should follow the current culture.

Today the new-circuit row in TabCircuitTemp gets the conductor counts Fase, Neutro and Terra as "0" and SecaoFase, SecaoNeutro and SecaoTerra as the literal "2.5". The counts are whole numbers, so they read the same in any culture. The sections are not. If the grid, the section list or the code that reads the row back converts with the current culture, which I expect it does and still need to confirm, then under a comma locale "2.5" turns into the wrong number or matches no item. I will build the defaults with CStr(2.5). That renders 2.5 in the current culture, which is the same convention a VB-style CDbl read uses. I could format with the invariant culture instead, but that only fixes the problem if every reader also switches to invariant, and I don't want to change them.

For testing, I will move the body of the existing CircuitoAutoTests fact into a shared helper that maps panel Q, sockets S1 and S2 and conduits G1 and G2, lets the caller act on frmCircuitoAuto, and returns the script output. The current fact keeps its assertions, passed in as the step. A second fact can then probably run the same flow under a comma-decimal culture. It should pin down that the section in the string returned to the drawing script is 2.5, read correctly, and not 25 and not an error.